The comment above the noTopPart/noBotPart checks says that a segment left with no part has "its values go below". That reads as if the values move down into another segment. The comment should say clearly what actually happens to them, so readers don't misread the span-deletion logic.

The code computes noTopPart and noBotPart. Each is true only when the selected span covers more than one segment (SegEndIndex > SegStartIndex) and SegStart matches TopDepSeg[SegStartIndex], or SegEnd matches BotDepSeg[SegEndIndex], within 0.001. In that case the first or last segment keeps nothing. The comment says such a segment's values "go below". In a depth-ordered segment table, "below" is easily read as the values shifting to the next deeper segment. That is probably not what the two branches that follow do with those flags. The intended meaning is that the segment's values are removed, and that this happens after those branches.

I am only rewording the comment: the values are dropped after the two branches below. No code changes, so behaviour and tests stay as they are. I still need to read the two branches and confirm they really drop the entries when noTopPart or noBotPart is set, so the new wording matches what the code does.